The sound On/Off option on the form has no effect: status sounds play no matter which button is selected. Sounds should play only while "On" is chosen and stay silent with "Off". Operators need a way to mute the status announcements.

Today the method that speaks a .wav file calls PlaySound on the file name with SND_SYNC unconditionally. The OptOn and OptOff radio buttons are built in InitializeComponent but have no CheckedChanged handler, so choosing either changes nothing. I will guard the PlaySound call with a `speaking` flag and wire both buttons' CheckedChanged events to OptOn_CheckedChanged and OptOff_CheckedChanged, which set that flag. Those handlers and the field still need checking or writing in this class. The flag's starting value has to match whichever button starts checked, so the first status event follows what the form displays.

I prefer a flag to reading OptOn.Checked inside the play method. That method is probably called from the serial or network receive path, where reading a control is a cross-thread access. A test should select On, connect to a listener standing in for the printer, send 0x10 and then 0x11, and confirm that "Out of Tickets" and then "X-On" still show, so playing the file does not stall handling. With Off selected, nothing should play.